The race-state logic no longer builds against the current game model. It still uses enum sentinels, node building fields, attitude factor names, action types and time sources that have since been renamed or replaced. Other code also calls race-level queries that the race state does not provide, such as alliance membership, best compatibility, disease stockpiles, fear and murder reactions, and conquest proposals. I want this part of the race state to compile and work against the current node, building, alliance and disease model, with the existing behaviour kept wherever an equivalent exists, so the rest of the game builds and runs.

Right now the monthly history trimming and the tech loops stop at `COUNT`, but the enums now end at `Length`. The building total reads `Planet.BuildingsCountTotal`, and the ship-producer search relies on a per-node cache (`HasCheckedIfIsShipProducerAlready`, `MyCachedIfIsShipProducer`) plus a slot walk over `PlanetBuildingType`. The spy-target picker uses `IsTemporaryFleetPlanet` and `GetEffectiveWellbeing`. The attitude code names `CommonEnemyShared` and `CommonFriendsShared` and takes its tick from `Game.Instance.GetBitOfDayWorldTime()`. None of these line up with the model the rest of the project now uses, so the fix is mostly to move each call onto its current counterpart rather than redesign anything.

The enum loops are simple: swap the bound to `Length` and keep the start values. The building total becomes `GetTotalNumberOfBuildings()`. For ship producers, I could bring the cache back, but nothing in the current node model keeps it up to date. So I scan `NodeBuildingType` from `SolarShield` up to `Length` and treat a node as a producer when it has a building of a type whose `ShipConstructionSpeedMultiplier` is above 1. In the old uncached branch, `break` only left the inner slot loop. Here a `return` ends the visit to that city once a match is found, which is the same effect. Spy targets now skip nodes whose `TypeData.IsFleetNode` is set and derive resistance from `GetWellbeingMultiplier() * 100`. The draw bag wants an explicit weight, so each entry gets 1. I'm rewording the comment to say "percent", since the multiplier is a fraction.

Some substitutions are not one-for-one, and I should be honest about them. The alliance conflict check used `conquestCounts` for any planet taken in either direction. The available data is only `RaceThatTookOurLastPlanet`, so the rule narrows to the last planet taken, and the comment has to say so. The compatibility-versus-wellbeing comparison becomes `GetCompatibilityForNonRCISpecific(node) > 1f` combined with `GetWellbeingMultiplier() > 0.5f`. Influence in the attitude drop reads `state.Influence`. The shared-enemy tick uses `World.Instance.SolarMapRelativeSeconds % 5`. The attitude factors become `EnemyOfMyEnemy` and `FriendOfMyFriend`. The alliance blocker checks `CausesLossOfMembershipFromAllAlliances`, and the spacefaring timer looks for `DevelopSpacefaringTechnology`. `EndAction` gets defaults (`IsMilitary = true`, `ForceEnd = false`) for callers that pass only an index.

Then there are the members other code expects on the race. Alliance membership treats self as allied, treats no alliance as unallied, and otherwise compares `CurrentAlliance`. Best compatibility takes the maximum percent over this race's planets and returns 0 when the race has none. The disease stockpile sums `InfectedPopulation` on planets carrying the disease. The shift walks planets, clamps at zero and carries the remainder forward; a positive amount lands on the first matching planet. I'm also adding fear, conquest proposal, murder reactions and a handful of small predicates. Two things need a look. First, the spy-probe loop starts at `RaceType.None`, and `GetIsAlliedWith(None)` will call `None.GetData().State` whenever this race is in an alliance, which may be null. Second, `ReceiveConquestProposalFrom` ends action 0 when two military actions are already running, and it has to fail cleanly when that call fails.

Other partial files are moving to the same names: `Length` sentinels, the renamed peaceable action types, and `GetIsStillAlive` with a default. Anything else still calling the old race or node members will surface when the project builds.

Tests should pin down a few things. `GetIsAlliedWith` must be true for self and false when the race is in no alliance. `ShiftDiseaseStockpile` must change nothing in prediction mode and must never drive a planet below zero. `GetBestCompatibilityWith` must return 0 for a race with no planets. A node with a ship-speed building must count as a producer, and one without must not. History series must stay capped at 3000 points.